In the graphical view, when bars are chosen in the preferences menu, each bar is as wide as the gap between axis markers, whatever the readings' spacing. If a day holds several readings, such as two taken eight hours apart, their bars overlap and one can hide another. Every reading should still show as its own visible bar at its own time. The chart should not lose data just because readings are closer together than the axis marks.

Today the bar-width routine divides the graphics clip width by the number of horizontal axis markers, times the series count. That count drops to one as soon as any series has a LowerSeries. The width follows the axis markings, not the data. Once readings sit closer together than the markers, for example at 08:00 and 16:00 on the same day, neighbouring bars cover each other. I want the width to come from the data. I walk every series' Points, map each through GetLocation, and keep the smallest positive horizontal distance between consecutive points, starting from logical_bounds.Width. I then scale the clip width by that step over logical_bounds.Width and divide by the series count as before. Zero distances are skipped, so repeated x positions cannot shrink bars to nothing. With fewer than two points the step stays at the full logical width. The stacked case keeps series_num at one, but I no longer break out of the loop, because every series still has to be scanned for spacing.

The bars test should add the two readings on the last day, 2 mm at 08:00 and 4 mm at 16:00. Across the 3.5 mm line it should then count eight bars instead of seven. The first seven stay on their days' lines. The eighth must cover the point two thirds of the way from that day's line to the next, so no bar hides another.